The project is moving to Entity Framework 6, but the hand-kept entity classes such as RS_员工转正考核明细表 still point at the old System.Data.Objects attribute and base types. They no longer line up with the EF6 object context and probably stop the build once the old framework reference is dropped. Every entity class, including the partial ones, should use the EF6 types. Mapped names, nullability, key flags and change reporting must stay exactly as they are, so existing queries, saves and serialized data keep working.

Right now RS_员工转正考核明细表 derives from global::System.Data.Objects.DataClasses.EntityObject. It carries EdmEntityTypeAttribute and EdmScalarPropertyAttribute from that same namespace, and every setter stores its value through System.Data.Objects.DataClasses.StructuralObject.SetValidValue. Those are the Entity Framework types built into the .NET Framework. The generated designer file and the other partial entity classes are moving to System.Data.Entity.Core.*, which is where EF6 keeps the same types. If this class stays on the old types, EF6 probably will not recognise it as an entity of its model, and once the old assembly reference goes the file will not compile at all. The names are the same in both places and only the namespace differs, so the fix is to point every fully qualified reference at System.Data.Entity.Core.Objects.DataClasses.

I keep the fully qualified global:: form rather than adding using directives and shortening the names, even though the designer file is written that way. These partial files spell everything out in full, and changing only the namespace prefix keeps the edit mechanical and easy to review. It also matches what I am doing in RS_员工转正考核主表 and RS_直营巡店考核明细表, so all three files read the same. Using directives would also risk picking up the wrong type if both namespaces were ever imported together.

The details that matter are the ones that must not move. The key flag stays on MX_ID with EntityKeyProperty=true and IsNullable=false, and every other property keeps IsNullable=true. The strings passed to ReportPropertyChanging and ReportPropertyChanged must still match the property names. In this class several properties drop the MX_ prefix that their fields keep: 考核项目 is backed by _MX_考核项目 and reported as "考核项目", and the same holds for 考核内容, 权重, 评分, 备注 and 重要行. The partial hooks keep the prefix, as in OnMX_考核项目Changing. RS_直营巡店考核明细表 is different: there the property really is MX_考核项目. I must not "fix" either class to look like the other. Each reported name has to match its own property.

SetValidValue needs a check. The string setters call the two-argument form with true, which allows null, and the nullable Int64, Decimal and Int32 setters call the one-argument form. I need to confirm that EF6's StructuralObject still resolves those same overloads, so that nullable strings stay nullable and no validation appears or disappears by accident. The setters add no range check on 权重 or 评分, and there is no existence check on MX_单号. That is how they behave now, and this work leaves it alone.

Other places need the same treatment. The designer's using directives move to System.Data.Entity.Core.EntityClient and the related namespaces, and the other RS_ partial classes get the same rewrite. Any code that still imports System.Data.Objects for ObjectContext, ObjectQuery or EntityKey will probably need a look, as will project references and the connection string provider settings. I am not assuming those are already right.

A test should check that the model's metadata loads and that this type maps to the RS_员工转正考核明细表 entity with MX_ID as its key. Setting 考核项目 should raise a property-changed notification named "考核项目", not "MX_考核项目". A row with null 权重, 评分 and 考核项目 should save and reload with the nulls kept, so null stays distinct from 0. Serializing with the DataContract serializer should still produce the same member names as before.